The external API's module code enum has had its members renamed so they match the names callers use: "Patients", "Providers" and "Reindex". The main form's dispatcher still uses the old member names, so it no longer builds against the updated API. The dispatcher needs to keep opening the Patients and Providers screens and running the reindex path exactly as it does now.

RunFormExtAPI switches on ExtAPI.ZENTEVEL.IExtAPI.ModuleCode. The Patient case adds the "&Patients Data" menu item and runs FrPatient. The Provider case adds "&Providers" and runs FrProviders. The RebuildData case handles reindexing, deferring it while the alert scan runs or is queued. The trailing comments already say "Patients", "Providers" and "Reindex", so the new enum names probably line up with those strings. The fix is to point the three Case labels at the renamed members (Patients, Providers, Reindex) and leave every branch body alone. I'd rather rename at the call site than add aliases or keep the old names in the enum: aliases would let both spellings drift apart, and the API side is already settled.

Other places in the project that reference ModuleCode.Patient, ModuleCode.Provider or ModuleCode.RebuildData still need a search, since they would break the same way. The underlying numeric values of the members also need checking. If any value changed, stored or transmitted codes would route to the wrong branch. A test should call RunFormExtAPI with each renamed code and confirm the right form opens. It should also confirm that a reindex requested during the alert scan is still deferred.